Each time a WWWImage loads an image, a new material and texture are made for its UITexture, and the ones from the earlier load are never released. Repeated loads on the same object keep piling up memory. Each load should free what the previous one made.

Today, at the end of a load, the code looks up the UITexture's current shader by name, builds a fresh Material, sets the downloaded texture as _MainTex, and assigns it to uiTexture.material. Nothing keeps the earlier material, so each reload leaves a Material and its Texture2D orphaned. Unity does not collect these on its own, so they stay in memory until something like an unload of unused assets. I keep the material I made in a private field. On the next load I destroy that material's mainTexture and then the material itself, before I store and assign the new one.

I could reuse a single material and only swap its texture. But the shader is looked up again on every call and may have changed, so making a new material and dropping the old one keeps the current behaviour. The first call finds the field null and skips the cleanup. I destroy only what this component made, and not whatever uiTexture.material held before. The texture still needs a check, though: if the same texture can also sit in some cache or be used elsewhere, destroying it would break that. A test should load twice and check that the first material and texture are destroyed and that the UITexture shows the second.